The sign-in tests build their day key by joining year, month and day with no separator, so different dates can give the same string (for example 2024/1/11 and 2024/11/1). The key needs separators so each date is distinct. The rating-prompt test should also confirm that the prompt still opens after a low rating was dismissed.

Today(days) joins d.Year, d.Month and d.Day with empty strings. Month and day are not padded, so some different dates produce the same key. Any test that compares stored sign-in days, or steps the clock with Day(p, n), can then pass or fail for the wrong reason. Putting "/" between the parts makes every date unique. It probably also matches how the game stores its sign-in date, but I still need to check that format. Padding the numbers would also fix the collisions, but it would not match a slash-separated stored value.

The evaluate-panel test currently stops once the panel has closed itself. I want to add one more step: use FirstClear(p, 9), rate one star, close the panel, then call GameController._instance.OpenUIEvaluatePanel() again. After waiting 2.1 seconds, the test should check that Canvas/UIEvaluatePanel is active. This shows that a low rating does not stop the prompt from opening later.